Some local names in the porter code read badly. `go` holds a pending destination, an intermediate `planning` variable holds the route-planning coroutine only to yield it once, and the spawned porter object is called `o`. Tidy these names so the code reads clearly, with no change in behaviour.

In the Uter component, the wake-up path copies `Pending` into a local named `go` and then starts `BeginSoon` with its value. `go` doesn't describe what it holds, and in a Unity codebase it reads like a GameObject. `to` matches how the destination is treated elsewhere. The trip coroutine also stores the result of `RoutePlanner.Plan` in `planning` and yields it on the next line. Yielding the call directly is clearer and does exactly the same thing, because Plan still runs before the yield and fills `route`.

Alongside this I'm renaming the spawner's `o` to `porter`. In the planner I'm renaming `Cells` to `CellOf` and turning the `StartIdx()` local function into a plain `startIdx` int. `start` and `b.w` don't change after it is computed, so the value stays the same everywhere it's used. Everything here is a rename or inlining, so there is no new edge case. The existing route and spawn behaviour should stay exactly as it is, including the waypoint-count log line.